Opening a movie that cannot play, such as a missing file, a file that is not a movie, or an invalid window handle, fails silently. The user gets no explanation and the object is left half set up. The user should see a warning titled "AudioDX Error", and the movie's Video should be null.

Today the constructor wraps video loading and InitGraphics in a bare catch with an empty body. Any failure is swallowed without a word, and m_video may still point at a video object that never finished setting up. I don't want to rethrow, because callers, including the tests, construct a Movie and then check whether Video is null. So I will catch the Exception, show its message in a MessageBox titled "AudioDX Error" with a Warning icon and an OK button, release whatever was created, and set m_video to null.

For the release step I reuse Disposed(). It currently calls Dispose on m_vertices and m_device unconditionally, but a failure early in the constructor leaves those null, so each needs a null check. Its disposal of the video object when m_video was never assigned still needs a look.

The test should cover a missing file, a non-movie text file, and an IntPtr.Zero window handle. For each it should assert that Video is null, and it should count exactly three warnings overall.